Bots in a clip cannot be fully driven by the clip maker today. Its tasks and bot code expect a vehicle to expose the bot AI's wanted direction under its other name, its own collider, its body layer (readable and settable) and its bodykit. Vehicles should offer all of these so the clip-making code compiles and bots spawn, move and look right.

VehicleController already has NeedMoveDirection, and its summary says the clip maker's tasks set it under another name, but nothing answers to that name. The clip maker code also reaches for things the vehicle does not expose. BotDispatcher sets bot.OwnLayer to the layer SpawnDispatcher picked, and it needs a settable layer on the vehicle. Bodykit code probably wants the BodykitController on the vehicle, and path-blocking logic probably wants the vehicle's own collider. The simplest fix is thin members on VehicleController. NeedDirectionByBotAI forwards to NeedMoveDirection, so there is a single stored value and not two that can drift apart. OwnLayer reads and writes gameObject.layer. SelfObstacle and BodykitController return GetComponent results.

Those getters may return null when a vehicle has no collider or no bodykit, so callers have to check. Setting OwnLayer changes only the root object's layer, not its children's. I still need to check whether child colliders must follow. A test should confirm that writing NeedDirectionByBotAI shows up in NeedMoveDirection, and that a dispatched bot ends up on the chosen layer.